In the legacy field dialog, date and date-time fields open the multi-line (D) text window, and memo fields do not get it. Memo fields should edit in the multi-line window, and date fields (P) should use the date picker window, so each type gets a fitting editor.

The chain that picks oCurrentWindow sends FieldDataType.Date and FieldDataType.DateTime to oDFieldWindow. That is the multi-line window, which lines up with the "D" code. The date picker belongs to "P". So the branch tests the wrong types: dates land in a text area, and memo fields fall through to some other branch. I am changing that condition to FieldDataType.Memo and leaving a short comment that ties D to multi-line and P to the date picker, since the codes invite exactly this mix-up. I am not adding a second branch here.

Date fields should then reach the date picker window further down the chain. I still need to confirm that a later branch catches both Date and DateTime, not only Date. If it doesn't, DateTime fields could fall into a default window. The file also needs the Torvoza.Galtenix.ProjectLibrary namespace imported, probably for types used elsewhere in it. A test should check that a Memo field gets oDFieldWindow and that Date and DateTime fields get the date picker window.